The "BAD CONDITION" checkbox in the multi-select damage group on this form has a misspelled field name, `chakBad`. Every other checkbox in that group uses the `chk` prefix (`chkOther`, `chkSpoil`, `chkWet`, `chkLeakage`, `chkOpened`). The odd name makes the control hard to find, breaks the naming convention, and invites mistakes when code refers to the checkbox. It should be renamed to match its siblings. Its position, font, size, tab order, caption and behaviour must stay exactly as they are.

Right now the designer file declares a CheckBox field called `chakBad`. It builds it in InitializeComponent, adds it to `grpMultiSelect.Controls` alongside the other condition checkboxes, and sets its properties. It is AutoSize, bold Calibri 12F, at point (261, 151), size (139, 23), TabIndex 10, with the text "BAD CONDITION". Its runtime `Name` property is the string "chakBad". Everything works. The only problem is the misspelling, which stands out against `chkOther`, `chkSpoil`, `chkWet`, `chkLeakage` and `chkOpened`.

The fix is a plain rename to `chkBad`. It has to be consistent in every place the designer touches: the `new CheckBox()` construction, the `Controls.Add` call on the group box, the property block with its designer comment header, the `Name` string, and the private field declaration at the bottom. I could keep the field name and only change the `Name` string, or the reverse. That would leave the designer's field and control name out of step, and the designer normally keeps them equal, so both change together. Every layout property stays the same, so the form looks and tab-orders the same.

The risky part is outside this file. The form's code-behind, and any other class reaching into this form, probably uses `chakBad`. For example, it may read `chakBad.Checked` to build a list of damage conditions, or it may be wired to a CheckedChanged handler. Those references still need checking, because any leftover use of `chakBad` will fail to compile. Event subscriptions for the checkbox don't appear in its property block here, but that is still worth confirming. Anything that looks the control up by its string name, such as `Controls["chakBad"]`, or saved settings keyed on that name, would fail quietly at runtime rather than at compile time. So I'll also search the solution for the literal string "chakBad".

For testing, a build confirms the compile-time references are updated. Beyond that, I'd check that opening the form still shows "BAD CONDITION" in the same place inside the group. Ticking it should still be picked up by whatever logic gathers the selected conditions. If there is a test that finds controls by name, it should find a control named "chkBad" in `grpMultiSelect` and none named "chakBad".